The loops that turn referenced rows into typed wrapper lists (properties, inner curves and similar) leave the loop variable's type implicit. If local type inference is off, the variable can end up as Object, so the loop relies on late binding or fails under strict checking. Each loop should state the Row type so the library builds and behaves the same under any project options.

Each getter calls GetReferencedRowList, returns an empty list when it gets Nothing or no rows, and otherwise loops over the rows. For each row it calls Factory.GetWrapper and keeps only wrappers of the expected type, such as IfcProperty or IfcCurve. The loop is written as For Each row In rows with no type. With Option Infer on, row is inferred from the list. With it off, row is probably typed as Object, so Factory.GetWrapper(row) becomes a late-bound call, or a compile error under Option Strict. The list is a List(Of DataCube.DataModel.Row), so I can give row that type explicitly. I prefer that to adding an Option Infer line to each file, because it does not depend on per-file or project settings.

The same loop shape appears across the IFC2x3 and IFC4 wrapper classes, so I am making the same change in each. Where a file already imports the namespace, the short name Row is enough. The filtering and ordering stay as they are, including dropping rows that do not wrap to the expected type.

A test should pin down that each getter still returns an empty, non-Nothing list when there are no references. It should also check that rows of the wrong type are skipped, so a getter can return fewer items than are stored. Building with Option Infer off and Option Strict on is worth checking too.